The error-reporting entry point is hard to read. Every place that reports a problem to the user goes through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, and nothing in that member's name says what it does. This applies to duplicate keys on paste, bad attribute keywords, merge-file conflicts and initialisation failures. The wanted outcome is a self-explanatory name for this shared reporter, used the same way across the whole code base. Readers should be able to see at a glance that these calls log errors. Behaviour, messages and severities must not change.

In this file, two places report problems through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. The first is the check that refuses to paste two elements with identical keys, which reports critical and returns true. The second is the lookup into GmsManager.Base.bratezaLMUpLoDict, which rejects anything other than Level, Margin, Lower, Upper or Scale in the last dimension and returns null. Both pass a null exception, a message, Severity.critical and true. The trouble is readability: the member they go through says nothing about its purpose. That same member is reached from many other files too, such as the merge-file list, the GMS-Manager initialisation and the paint-error handler.

I want to rename that member to ErrorLog. I will leave the method KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG alone for now, so that each call site changes only one segment. One alternative is to add a second, well-named alias next to the old member. I am not doing that, because the old name would linger and call sites would drift between the two. A real rename means every reference across the project must move together. Any file I miss will fail to compile, which is useful, because the compiler lists what is left. I still need to check whether anything refers to the member by string, for example through reflection or settings, since the compiler would not catch that.

Arguments stay exactly the same: exception, message, severity, and the final flag, whether true or false. Behaviour therefore does not change. A test should pin that pasting duplicate keys still returns true with the same message, and that an unknown attribute keyword still returns null and reports the keyword hint at critical severity.